When a player profile is deleted, nothing checks that the fake web service also drops that player's score. A stale score could linger and come back if a player with the same name and id is created later. The existing web service test should also confirm that deleting a player removes their score record.

The test WebServiceKeepsTheScoreSentAndIsSilentWhenDown starts the service and creates the player Sami. It checks that GetMyScore returns "0", that UpdateScore with 700 succeeds, and that the score then reads "700". It then stops the service and expects null. Nothing in it covers what happens to the stored score when ProfileManager.INSTANCE.DeletePlayer is called. I extend this test rather than writing a new one because it already has a player with a known non-zero score, which is the exact state I need.

After the score reads "700", I delete the player and assert that Accounts.ScoreOf(player.name, player.uniqeId) returns null. I query Accounts directly, not through GetMyScore, so the check looks at the backing record and not at the manager's response. Whether deletion actually reaches the account store probably still needs a look. The test name should change to say it also covers forgetting a deleted player.